The gRPC integration tests against the stub echo server have grown large. Several of them run full calls, perf runs or client generation just to re-check behaviour we want to stop pinning here, such as the func-test case that compares a response with an expected one and inspects the diff line. I want these tests trimmed to a leaner set that keeps the suite focused and quicker to run and maintain.

In the func-test class, one test calls EchoAsync with text "actual" and an expected message with text "expected". It runs CallFuncTestUnaryFeature with comparison switched on. It then asserts that the status is Failed and that the single non-Same section of ComparisonResult is Modified, with the exact TextA and TextB JSON lines. That ties the test to the diff engine's output format and to the indentation and trailing commas of the serializer. I'm dropping it rather than loosening its assertions, because this class should keep the validation pass/fail checks and not own the diff format. It is the only user of DiffStatus in the file, so the Talvono.Core.Cs.Diff import goes too. The validation tests stay as they are.

The same pruning runs across the sibling test classes. That covers the constant perf run, the basic unary and server-stream execution tests, and the client-from-protos and reflection tests. ClientTests then no longer needs its LocalOs or Project setup, only the temp root directory. I still need to check whether anything else exercises the expected-response comparison path. If nothing does, that path loses coverage, and a smaller check that only asserts Failed when responses differ may be worth keeping somewhere.